The hub can only reach devices on serial, USB or plain TCP connections. A set configured for UDP, TCP client (tcpcl), a remote port, or CAN is silently handled as an ordinary TCP connection, which cannot work. Each channel type should connect the way it is meant to. CAN, which the hub has no adapter for, should fail with a clear error. The connection should also offer a readable name for lists.

Today `CreateDriver` switches on `set.ChannelType`. It returns `DriverSer` and `DriverUsbIo` for the two types it knows, and everything else goes to the default branch as a `DriverTcp`. So a UDP, TCPCL, Remote or CAN set becomes a TCP connection attempt to whatever address it holds, which is wrong for each of them. I'll give UDP, TCPCL and Remote their own drivers. UDP sends each write as one datagram and reads datagrams back. TCPCL listens on the set's port and takes the first device that connects. Remote connects through `RemoteConnectPoint` using the set's uuid property. CAN throws `BraleTraException` with `Resources.CanConnectionError`, so the slot shows that error instead of timing out on TCP. TCP remains the default branch.

Callers that list connections need a name. I'll add an `Info` property that uses `Settings.Name`, or falls back to the channel type's name when the name is empty. The WPF wrapper also needs UDP and TCPCL to use the TCP parameter dictionary. Tests should cover several things. Each channel type should map to its driver. A CAN set should raise the CAN error. An empty name should give the channel type as the `Info` name.